The ProductDetailService constructor stores the separator for the default field list in a local variable named `field` before joining the names. The name is misleading, since it holds a comma and not a field. The code should read plainly while building exactly the same comma-separated list of fields.

Right now the constructor assigns "," to a local called `field` and passes it to string.Join together with the long array of field names, such as "age_category", "workno" and "on_sale". The result goes into `_defaultFields`. The local is used once, and its name implies a field name. A reader scanning the list could easily think it is one more entry. I plan to pass the comma literal straight to string.Join. I could rename the local to something like `separator` instead, but a variable used once for a single character adds nothing.

Behaviour must not change. The separator, the order and contents of the array, and the `_httpClient` assignment all stay as they are. Other changes in the project probably follow the same cleanup, but they don't depend on this one. A test can build the service with a stub HttpClient and check that the default fields still come out as the same comma-joined string, with no spaces and no trailing comma.